The test fixture Options.aop10 has grid tables for the start page (new and old orders) and for adding labels (EtikettenHinzufügen). The code that fills these grids writes by column number. Nothing currently checks that the stored column layouts match what that code writes. A mismatch would put values under the wrong headings, and no test would catch it. The start page for new orders also writes the status image into its first column, but only the overview and payment list are checked for that. The tests should cover these tables too, including every mode that shares their values.

The existing test builds a dictionary of grid tables from Options.aop10, keyed by `Key`. It takes every mode name from `ModusValues()` whose value equals "Übersicht" or "ZahlungenListe" and asserts that the first column's `ColumnTypes` has `Img` set. The comment says this is because `clsGridAuftrag.GridFillAuftr` writes the status there. `GridFillAuftrStartSeite` probably does the same for new orders, so "StartSeiteNeueAufträge" belongs in that set. I'll turn the two-way OR into a small array of names checked with `Any`, so adding another mode later is a one-word edit. I'll also update the comment to name both fill methods.

The other gap is the column order itself. `GridFillAuftrStartSeite` and `GridFillAuftrZahlZusatz` address cells by index, so the fixture's column names need to line up exactly. I'll add a new fact that maps each table key to its comma-joined column names. It then compares three expected layouts. "StartSeiteNeueAufträge" expects Status, von Konto, Notiz, Auftrag. "StartSeiteAlteAufträge" expects Datum, von Konto, Notiz, Auftrag. "EtikettenHinzufügen" expects Datum, von Konto, auf Konto, Name, Verwendungszweck, Betrag. A single joined string keeps the failure message readable, because the whole order shows at once. It also checks the column count implicitly, unlike a per-index check.

Several mode names can share one numeric value, and each alias has its own table entry. So, as in the Img test, I iterate over all keys in `modus` whose value equals the reference mode's, not just the named key. An edge case is an alias with no entry in `tables`. The dictionary indexer would then throw, which still fails the test usefully. The expected strings should be checked against the fill methods before I rely on them. No production code changes.